Several identifiers in the arena, flag, rotation and AI control scripts are misspelled or unreadable. Examples are the arena's `bDityScore` and `tNewShooted`, the flag area's `clrPosession`, the control script's `rtAgressive` and `tNoStear`, the rotate script's bare `a` and the flag movement's `NA` helper. These names make the code harder to search, read and maintain, and they invite new typos whenever someone touches them. I want them renamed to correctly spelled, descriptive names, with every reference updated, and with no change in gameplay, scoring, news broadcasting or AI behaviour.

The arena keeps a public flag that marks the score as needing a refresh. It is set to true in many places: after startup, when a unit is added, when a flag is captured, when an amount message is logged, and when units are deleted. `CheckAreaEscape` consumes it by clearing it and calling `UpdateScore`. The flag is spelled `bDityScore`. A timestamp called `tNewShooted` throttles the server's "area attacked/captured" news to at most once every 60 seconds of real time. Both names are misleading. The first is simply a typo for "dirty". The second describes when news was sent, not any shooting.

The fix is a pure rename: `bDirtyScore` and `tNewsSent`. I am not restructuring the dirty-flag pattern or moving the throttle elsewhere. The aim is readability with zero behavioural risk, so every comparison, including `tNewsSent < Time.realtimeSinceStartup - 60`, keeps its exact form. The same applies to the assignment order in the kill handler.

`bDirtyScore` is public, so the rename reaches outside this class. The flag area script writes `csArena.theArena.bDityScore` when a team takes or loses a flag, and those references must change with it. While I'm there, I'll fix that script's `clrPosession` color table to `clrPossession`. The other spelling fixes are in the same spirit. `rtAgressive` and `tNoStear` in the control script become `rtAggressive` and `tNoSteer`. The flag movement helper `NA` becomes `NormalizeAngle`. `csSimpleRotate.a` becomes `vRotate`, which also means updating the flag area's ring spin code that writes `rotateRing.a.z`.

The rotate field is the riskiest rename. It is a public serialized field on a MonoBehaviour, so any scene or prefab that set a value for `a` in the inspector would probably lose that value after the rename, because Unity matches serialized data by field name. I still need to check whether any prefab relies on a non-zero default there. If one does, it needs re-entering, or the field needs a `FormerlySerializedAs` attribute, if the Unity version in use supports it. `bDirtyScore` is public too, but it is runtime state that the code sets true before use, so a lost serialized value matters less. Scripts that reference any of these names outside the files I'm editing also still need checking, since a missed reference is a compile error rather than a silent bug.

Behaviour should be identical, so a test should pin down that it stays identical. Capturing a flag, adding or deleting a unit, and logging an amount should each still trigger exactly one `UpdateScore` on the next `CheckAreaEscape` call. Server news should still be sent at most once per 60 seconds. The flag ring should still spin, and patrol AI should still flee and attack at the same health thresholds. A clean compile across the project is the main guard that every reference was caught.